The zombie script, and the spawner, player, weapon and title scripts alongside it, are full of casts that do nothing. Examples are `((Component)this).animation`, `(object)` wrapped around every `GetComponent(...)` handed to the late-bound helpers, and `(float)` around integer expressions that convert on their own. They make already dense lines, like the money reward on death, hard to read and review. I want these scripts written the way a person would write them, without the noise. Game behaviour must stay exactly the same: animation speeds, the death reward, damage ticks and the walk/run choice.

In `ZombieController`, every use of `animation`, `audio`, `transform` and `gameObject` goes through `((Component)this)`. Every `GetComponent("AIFollow")` or `GetComponent("PlayerController")` passed to `UnityRuntimeServices.GetProperty` or `RuntimeServices.SetProperty` is first cast to `object`. The `Destroy` call casts `gameObject` to `UnityEngine.Object`, and the reward calculation wraps both `Mathf.Round` arguments in `(float)`. None of these casts changes what the compiler picks. The class is a `MonoBehaviour`, so the `Component` properties are already in scope. A `Component` converts to `object` and a `GameObject` converts to `UnityEngine.Object` implicitly. An `int` argument to `Mathf.Round(float)` widens implicitly too.

The one place I have to be careful is the reward line. The comment there says `Damage / 5` is integer division, and the cast sits outside `this.Damage / 5 * 100`, so dropping it keeps the integer math inside and only converts the finished product. The same holds for `UnityEngine.Random.Range(0, 20) * 100`, which is the int overload. So the comment's example should still come out the same: Damage 12, Level 2 and a roll of 7 give 20 + 2 + 20 + 7 = 49. I will also check the type of `Damage` itself. If it is `float`, the cast was a no-op anyway, so the result is the same either way.

I considered going further and replacing the late-bound `GetProperty`/`SetProperty` calls with typed `GetComponent<AIFollow>()` access, or folding the nested `InvokeBinaryOperator` chain into ordinary arithmetic. That would read better still, but it changes dispatch and numeric semantics. The dynamic `op_Addition` on `Money` may promote types differently than the compiler would. It also needs the other scripts' member types to line up. For now I am removing only the casts that are provably inert, and leaving the runtime-services calls and the random-clip branches exactly as they are.

Edge cases are mostly about name resolution. Dropping `((Component)this)` is only equivalent if `ZombieController` declares no field or property of its own called `animation`, `audio`, `transform` or `gameObject`. The serialized fields are capitalised (`Animations`, `Player`, `DeadZombie`), but I will confirm nothing lower-case hides the inherited members. The `Start` method still reads `speed` after the spawner sets it, so the threshold of 9 and the two-way `Random.Range(0, 2)` pick between run clips are untouched. The walk speed of 2 and run speeds of 1 stay as they are.

The same cleanup belongs in the neighbouring scripts so the codebase reads consistently. In `ZombieSpawnController` I will remove the `audio` casts, the `(object)` on `GetComponent` and the `(Component)` on `Camera.main`, plus the `(float)checked(...)` in the `Rect`. In `PlayerController` there are many `new Rect((float)...)` calls, the `Vector3` in the ground raycast and `Time.timeScale = (float)1`. `WeaponSystem` has a redundant `as GameObject` after an explicit `(GameObject)` cast, and `Titles` has two full-screen `DrawTexture` rects. The `Rect` and `Vector3` constructors take floats, so integer arguments widen implicitly. I will keep any integer-division expressions as they are, so the values match.

There is no behaviour to add, so the test is a regression check. Killing a zombie should still pay the same money for a known `Damage`, `Level` and roll. It should still spawn one corpse and destroy itself once, because `Alive` flips inside the block. A zombie with speed at or above 9 should still pick `Run` or `RunSecond`, and one below should walk. The HUD rectangles and the day label should land in the same screen positions. Beyond that, a clean compile with no new warnings is the main signal.